When a user has set a cover folder that does not exist yet, the app starts up without it being there, so cover images have nowhere to go. Also, settings changed during a session may be lost when the app closes. The folder should exist after startup, and settings should persist on exit.

At startup the application creates the aemdata directory and opens the entity service. It then reads `IUserSettingsService` only to decide between web-server mode and the normal UI. If `CoverFolder` names a path that is missing, nothing creates it. Code that writes covers probably assumes the folder exists, so writes can fail. I'll call `Directory.CreateDirectory(settings.CoverFolder)` right after fetching the settings and before branching on `StartAsWebServer`, so both modes get the folder. I'll guard it with `string.IsNullOrEmpty`, because an unset folder should stay unset rather than throw. `CreateDirectory` is a no-op when the folder already exists, so it needs no existence check.

In `OnExit` I'll save the settings before the container is disposed, while the service can still be resolved. `container?` covers the case where startup never built the container. Tests should pin down that an empty `CoverFolder` creates nothing and that a missing one gets created.